When live analysis finds lesions, saving the analysed frame (generating the image UID, writing files, queuing the data) can throw. That exception escapes the analysis callback and can take down the image box. A failed save should be logged under an "[ImageBox]" tag and ignored so analysis keeps running.

The result handler picks a report from objStorage._currentReport, falling back to _DataStorage._currentReport. It returns early when nLessionsCount is 0, when nSimilarity is FOCUS_SIMILAR, or when there is no report. Otherwise it goes straight into the save work: it lazily creates m_objManager, builds the L/R flag from CurrentImageLRFlags, generates a UID through clsAnalysisCommon.GenerateImageUID, and then persists. Nothing catches errors along that path, so a bad frame, a file-system error or a serialization failure comes out of the handler that the analysis pipeline calls.

I plan to keep the early-return guards where they are and move everything after them into a private method, m_mthSaveAnalysed. It will receive the frame, the result, the storage and the already-resolved report, and the handler will call it inside a try/catch that logs ex.Message through clsLogText().LogError with the "[ImageBox]" prefix. Splitting it out keeps the try block short and leaves the guards outside the catch. Swallowing the exception is deliberate: dropping one frame is better than stopping live analysis.

A test should run live analysis on a blank frame and on a frame with a dark block. It should check that the dark region is reported and that the blank frame produces nothing.